The reconnect test checks that a dropped connection is re-established and that the state returns to connected. It never checks the loading indicator the player sees. It should confirm that the indicator appears while reconnecting and is gone once the connection is back. Otherwise a stuck or missing spinner goes unnoticed.

Today the test calls DropAtNextPing and pumps until the server sees a new session with the same role. It then checks that DropAtPing is back to 0, that NetworkManager.last_net_state reaches E_NWS_CONNECTED and that reconnect_count resets to 0. Nothing in it looks at GameMessgeUI, so a reconnect that never shows the loading mark, or leaves it up after reconnecting, would still pass. The intended behaviour is that OnReconnecting shows the mark and OnConnected, while in game, hides it.

I'll add a pump right after the drop that waits for reconnect_count == 1 together with GameMessgeUI.isDoLoading(). Pumping for that pair catches the reconnecting window rather than asserting once and racing the reconnect. At the end, after reconnect_count is back to 0, I'll assert that isDoLoading() is false. There is still a risk that the reconnect finishes within a single pump step and the window is missed. If so, the test would probably flake, and I'd need to look at how Pump steps.